Command-line options are split wherever a hyphen appears, so any value containing one, such as a hostname like "my-server" or a negative number like "-5", gets broken into bogus options. Only real option markers should start a new option. Separately, a dependency that refers to an unknown option letter should not crash the view model. It should simply count as unmet.

Today the parser calls argument.Split('-') and loops over the pieces as options. Any hyphen inside a value, such as a dashed name, a date or a negative number, starts a new piece, and that piece is then read as an option. I want to split only where a hyphen really marks an option. That means the hyphen sits at the start of the string or after whitespace, and is followed by one character that is neither whitespace nor a digit, which itself must be followed by whitespace or the end of the string. A regular expression with a lookahead handles this: the letter stays in the piece and the hyphen is consumed. A leading option still produces an empty first piece, just as Split did, so the loop should probably treat it the same way. Multi-letter tokens like "-ab" will no longer split, which I think is fine given the single-letter scheme.

The visibility calculation passes the result of GetConfigurationFromLetter straight into TryGetValue. If the letter is unknown, that result is probably null, and a Dictionary lookup with a null key throws. I'll check for null first so such a dependency just evaluates to false. Tests should cover hyphenated values, a negative number, an option at the very end, and a dependency whose letter is unknown.